The pdf2tiff command-line tool is hard to maintain because the field holding the destination folder for generated TIFFs is called `stat`, a name that says nothing about its purpose. Anyone reading the output-path logic has to trace it back to learn it means "where output files go". A few helpers also pile on needless casts: the assembly resolver, and the routine that empties a directory, which casts through `FileSystemInfo` and arrays. Please make this code read clearly without changing any behaviour. Output locations, directory creation with `createdir`, and file naming must all stay exactly as they are.

The class keeps a static string `stat` that is set to the input file's directory by default. It is replaced by the `outputdir` argument when one is given. It is then used when building the TIFF path, both for the default base-name-plus-.tif case and for the `fileOutput` template case with `%filename%` and `%FILENAME%` substitution. It is also used in the existence check and `Directory.CreateDirectory` call tied to `bCreateDir`. The name hides all of this, so I rename it to `outputDirectory` everywhere it appears. It is a private static field, so nothing outside this class can reference it. Still, I'll search the whole project to confirm no other spot in this file touches `stat`. Missing one would fail to compile, not misbehave quietly.

I considered adding a property, or passing the directory as a parameter to the path-building method instead of using a static field. The code is built around private static state for every option: `inputfilevar`, `PasswordVar`, `fileOutput` and the temp file names. Changing only this one field's shape would be inconsistent and would widen the scope. A rename alone keeps the refactor mechanical.

In the assembly resolver, the result of `Assembly.LoadFrom` goes into an `object` and is then cast back with `as Assembly`. `LoadFrom` already returns `Assembly`, so returning it directly is equivalent. A null from the `as` cast could only happen if `LoadFrom` returned null, and returning directly preserves that too. The early `return null` for an empty file name stays as it is.

`EmptyDirectory` declares `df` as `FileSystemInfo`, casts it back to `DirectoryInfo`, and casts the results of `GetFiles` and `GetDirectories` to the arrays they already are. The loop bodies then cast each element again. Declaring `df` as `DirectoryInfo` removes all of that. The swallow-everything `catch` blocks around `Delete` and `Delete(true)` stay unchanged, so failures to remove locked files are still ignored as before. The unused `ex` variables could go, but I'm leaving them to keep this focused.

Since behaviour must not change, a test should pin down the output path in three cases. With no `outputdir`, the TIFF lands next to the input. With `outputdir` pointing at an existing folder, it lands there. With a missing folder plus `createdir`, the folder is created and used. A `fileOutput` template such as "%filename%_out.tif" with input report.pdf should still yield report_out.tif inside that directory. `EmptyDirectory` should still clear both the files and the subdirectories of a temp folder.